The main scene's daily gift box does not give the game's own daily gifts. Every day pays out one to three free-play tickets from a made-up list. Players should instead get that day's gift from the game's own month list, which may be gold, coins or an item.

Right now the main scene setup fills `_day.monthGiftList` by hand. It is a 31-entry "type,count" string, split on '>', made only of type 10 with counts cycling 1, 2, 3. The comment defends this on the grounds that the locked heroes' info box offers free-play tickets. But the override hides whatever list `DayMissionBox` carries itself. The fix is to stop assigning the field, so the component's own list applies, rather than swapping in yet another hand-written string. I still need to check that this list has an entry for every day up to 31, because the gift for a day is read at index day - 1.

Once the override is gone, the gift type is no longer fixed. The tests now assume item 10, the `(day - 1) % 3 + 1` formula and a raw "10:n;" Items pref, and all of those have to go. They should read today's entry from `monthGiftList`. They also need a helper that counts how much of a gift type the data holds: gold, coins or the item. The tests should then check that the box shows that entry's type and count, that nothing is granted before the draw, that the count is granted afterwards, and that a freshly loaded `PrefData` holds the same count. The rules test for claiming a mission gift should compare holdings by the box's own gift type.